Methods decorated with the exception-logging aspect currently swallow any exception. The message gets logged and the caller receives null, so callers can't tell failure from a legitimate null return. Exceptions should still be logged but then reach the caller unchanged.

Right now the Around advice `CatchException` invokes the target inside a try block, catches any `Exception`, logs its message via `Logger.Info`, and falls through to `return result`. Because `result` was never assigned from a successful call, the caller quietly gets null. That hides real failures, and in value-returning methods it probably leads to confusing downstream null handling. The fix is to rethrow with a bare `throw;` after logging. I prefer that over `throw ex;` so the original stack trace is kept, and over wrapping in a new exception so callers can still catch the specific type. The doc comment also has to describe the new behaviour.

Any callers that relied on getting null back will now see exceptions, so their call sites still need a look. A test should check that a decorated method which throws gets its exception out to the caller with the same type and message, and that the log entry is still written before it propagates.